Setting a database password made of several words, such as "mot de passe", fails. The Jet ALTER DATABASE PASSWORD statement breaks on the spaces, and the program still goes on as if the password had changed. Separately, when saving a copy fails, the error is silently swallowed and Save is greyed out anyway. Both cases should report the error and leave the state unchanged.

The password change builds "ALTER DATABASE PASSWORD " followed by the new password and PasswordFactory, separated only by spaces. Jet reads each space-separated token as an argument, so a password containing spaces makes a malformed statement. I'll bracket both values, which Jet accepts as delimited identifiers. A password containing "]" would still break, and that edge probably needs a look later. When ExecuteNonQuery throws, the catch shows the message but then falls through to the code after the try, which carries on as though the change worked. On failure I'll close the connection, dispose the command and return. In the save path, the bare catch{} hides failures, and mnuSave and tbar.Buttons[2] get disabled regardless.

I'll catch Exception, show it in a Stop message box and return, so Save stays enabled and the comment matches. The test should create a file through mnuNew_Click with the password "mot de passe", reopen it with that password, and answer any stray dialogs, then forget the unused answers so later steps aren't affected.